The side menu in the BI view misbehaves after the dashboard list changes, or after the menu is rebuilt. Each rebuild adds another handler for the dashboard-list notification, so a single server update refreshes the dashboards several times, and older menu instances keep getting refreshed. The menu also loses track of which item is selected: after the user switches items, or after a refresh re-selects the previously open dashboard, the next selection change leaves the old highlight in place. Dashboards should refresh once per notification, and exactly one item should stay highlighted.

When the dashboards submenu is built, the code currently subscribes `SignalRClient.Instance.DashboardListChanged` with an anonymous lambda that captures the local `subMenu`. This lambda is never stored, so it cannot be unsubscribed, and every rebuild adds one more handler to a singleton that outlives the view. Each notification then refreshes every submenu ever built, including stale ones. I will keep the current submenu in a field `dashboardsSubMenu` and subscribe a named method, `OnDashboardListChanged`. That lets me do a `-=` before the `+=`, so the view holds one subscription and the handler always targets the latest submenu. It skips the refresh if the field is still null. The `-=` only dedupes handlers from this instance. Whether a view instance that goes away also needs to unsubscribe is worth checking against how this view's lifetime is managed.

The selection problem comes from the `selected` field. In the click handling, the code sets `IsSelected` on the new item and clears it on the old one, but it never assigns `selected = sel`. The next click then clears the wrong item. I'll add that assignment in both branches, the top-level case and the `ParentId != 0` case. In `RefreshDastboards` the local `selected` shadows the field. After the children are rebuilt, the freshly re-selected item has to become `this.selected`, or the field keeps pointing at a discarded object.

Tests should check three things. Rebuilding the menu twice and then raising the dashboard event should produce exactly one refresh. Two clicks in a row should leave only the last item selected. A refresh followed by a click should clear the highlight on the re-selected dashboard.